The project carries namespaces that are going away, among them the WPF Api folders (CloudCoursePackage, Dictionary, Share), Model.Common, the Views page and window folders, and Communication.CommunicationModel. This file still imports them. That breaks the build once those namespaces are gone. The file should build with only the imports it actually uses.

This file's using block pulls in veldaza.DallaVel.WPF.Api.CloudCoursePackage, Api.Dictionary, Api.Share, WPF.Model.Common, Views.PageViews, Views.Windows and veldaza.Communication.CommunicationModel. Other files in the same cleanup drop their Model.Common and old communication imports. Some of them move to veldaza.Communication.Model or to new classes, such as the exercise evaluation view model built on TerminalPool. That suggests these namespaces are being retired, and a stale using of a namespace that no longer exists is a compile error.

I plan to delete those seven usings and keep the rest: the Model, Model.Common, WPF.Common, Control, WPF.Model, Model.CloudCoursePackage, Communication and Transmission imports, log4net and System. The risk is a type in this file that still resolves only through one of the dropped namespaces. I still need to scan the file body for that. If one turns up, the reference should point to wherever the type now lives, and the import should not simply be put back. A clean build of the whole project is the test.